The generated-style C# function classes for the utils namespace (RequireUtilsDependencies, RegisterUtilsLibrary, DatafyRecord) are hard to read because every var lookup is wrapped in a double cast, first to object and then to clojure.lang.IFn, and some arguments carry an object cast they do not need. The noise hides what each function actually does, such as referring clojure.core, requiring the protocols alias, registering the library in *loaded-libs*, and datafying records with class metadata. Please tidy these casts so the code reads cleanly, with no change in behaviour.

Each of these three classes looks up a Clojure var, takes its root with getRawRoot, and calls it as a function. Right now every such call is written as a cast to object followed by a cast to clojure.lang.IFn. RequireUtilsDependencies refers clojure.core and then requires clojure.core.protocols with the alias p, inside a pushThreadBindings/popThreadBindings pair. RegisterUtilsLibrary commutes conj onto the deref of *loaded-libs* with the symbol nornerio.sync-game.utils. DatafyRecord calls datafy. If the record comes back unchanged, it pours the record into an empty map. It then attaches metadata that maps ClassKeyword to a symbol of the runtime type's full name.

The intermediate object cast does nothing. getRawRoot probably already returns object, so casting its result to object before casting to IFn yields the same reference and the same runtime check. The only real conversion is the IFn cast, and that stays. The same applies to the object cast on ConjVar.getRawRoot() when it is passed as an argument to invoke: the value is already object-typed, so the cast does not change which invoke overload is picked. I am removing exactly these casts.

I considered sweeping out every object cast in these methods, but I am keeping the change narrow. The (clojure.lang.APersistentVector)(object) cast around RT.vector stays, as do the object casts on PersistentArrayMap.EMPTY, ClassKeyword and the type name string. Those wrap values whose static type is not already object. Touching them means thinking about overload resolution and cast legality, and that is a separate question from the redundant pattern on var roots. Limiting the edit to the getRawRoot casts keeps it mechanical and easy to verify.

Behaviour has to stay identical, and I want to confirm a few specific points. Because the IFn cast is unchanged, a var whose root is not a function still fails with an InvalidCastException at the same place. The v == x comparison in DatafyRecord remains a reference comparison on two object-typed locals, so the choice between "record returned itself" and "record has its own datafy" is unaffected. The try/finally in RequireUtilsDependencies keeps popThreadBindings on every path, including when refer or require throws. HasArity still reports 0 for RegisterUtilsLibrary and 1 for DatafyRecord.

Nothing else should need to change. The static var fields these methods reference are untouched. Other classes in the file that use the same double-cast idiom probably deserve the same cleanup, and I should look through the rest of the file and nearby code for it. That can follow separately without affecting this one.

For tests, I want to pin down that behaviour is the same. Invoking RequireUtilsDependencies should make the p alias resolve to clojure.core.protocols. Invoking RegisterUtilsLibrary should add the nornerio.sync-game.utils symbol to *loaded-libs*. For DatafyRecord, two cases matter. A record without its own datafy should produce a plain map of its fields whose metadata maps ClassKeyword to the record type's full name. A value whose datafy returns something different should get that result back, carrying the same class metadata merged onto the original metadata.